Two things in the GM console misbehave. When damage is applied and a character's initiative drops, the list should move them below the character who now acts before them. Instead it checks the wrong neighbour, so damaged characters stay out of order.

Dice rerolls are also off. The empty first slot of each roll is counted as a failed die. A single failure is never offered for reroll. Rerolled pool dice are only put back when the combat pool field is set, even if another pool was used. Success and reroll counts should match the dice actually rolled.

The three damage handlers share the same pin-sort block. If column 1 of the selected item is above 1, it compares the item's column 3 text with a neighbour and, when the selected value is smaller, calls swapDown and then assigns a ListViewItemComparer(1) to re-sort. The neighbour index is currently Index - 1, which is the row above. Pairing that with swapDown makes no sense. A character whose initiative has just fallen should be checked against the character below and pushed down past them. I'm changing the index to Index + 1 and rewording the comment to say "directly below". The same pin-sort blocks in the sibling damage forms need the identical change so every handler agrees.

One edge case with Index + 1 is the last item in the list, where no row exists below it. That case still needs a look in each handler. The comparison is also string-based on column 3, and that stays as it is here.

The dice code has a plainer cause. rollD6 leaves slot 0 of its array empty, yet the success-counting loops over incomingArray and GlobalDice3 both start at 0. That means the empty slot is treated as a die below TN and always adds a failure. The block that resets failedTotal or poolFailedTotal to 0 when it equals 1 appears to paper over that phantom failure. It also means a genuine single failure can never be offered for reroll, which is wrong. The fix is to start both counting loops at 1 and delete the lone-failure reset, so the counts reflect real dice only. I'll add a comment noting that slot 0 is not a die.

The reroll put-back has the same off-by-one. After Array.Sort the failures sit at the low indexes, but the empty slot 0 comes before them. Overwriting slots 0 through failedTotal - 1 clobbers the empty slot and leaves the highest failure unrerolled. Iterating 1 through failedTotal, and 1 through poolFailedTotal for the pool dice, replaces exactly the failed dice. I'm assuming the empty slot sorts to the front; that should be confirmed against what rollD6 stores there.

The pool put-back is currently gated on CDbl(numOfCPool.Text) > 0. That ties it to the combat pool field even though the counting code already uses numOfPooldice to decide whether pool dice were rolled. Gating on numOfPooldice > 0 keeps the two paths consistent, so a roll using any pool gets its rerolled pool dice merged back and sorted. I prefer this to adding more per-pool field checks, because numOfPooldice is already the value the roll itself depends on.

Tests should cover several cases:
- A roll with zero failures reports no failures and all dice as successes.
- A roll with exactly one failure offers that die for reroll.
- After a reroll, the number of replaced dice equals failedTotal and successes are untouched.
- A roll using a non-combat pool with the combat pool field at 0 still puts the rerolled pool dice back.
- Applying damage that drops a character's initiative below the next row down moves them one slot down.